Several controls and Enter-key handlers on the land record form have names that don't match their data. One checkbox that stores whether the forest was self-planted is called a remark box. The shared and private forest area fields are called copy source and target. The names should describe the fields so the form is easier to maintain.

The handlers show the mismatch. OnEnterCopySource moves focus to beforeCopyTextBox on Return, then overwrites copyTargetTextBox with forestArea.Text. The save code writes those two boxes to DienTichRungChung and DienTichRungRieng, so they are really the shared and private forest areas. remarkCheckBox is saved as TuTrongRung, the self-planted flag. I am renaming the fields to forestSharedAreaTextBox, forestPrivateAreaTextBox and selfPlantedForestCheckBox, and the handlers to match what they do. The Enter handler that fills the private area gets a name that says it focuses the shared area and copies the area.

This is a rename only. I keep the behaviour, including the copy happening after focus moves, and the comment stays true. Because these are designer fields, the declarations, the load and save code and the event wiring must all change together. Otherwise the build breaks. I will check the designer KeyDown subscriptions against the new handler names. A quick check is that pressing Enter still moves focus in the same order and the forest fields still save and load.